When a form's PDF template page fails to open, the form code shows an error message box but then carries on. It formats, fills and closes a page that never opened. This repeats with each form, including the extension form. The user should see the message once, and that form should be skipped cleanly. Separately, the estate/trust ZIP prints a dangling hyphen when there is no ZIP extension. It should print the plain ZIP in that case.

Each form routine follows the same pattern. It calls CreatePDF, then tries open_pdi_page on mintPDFpdi. If that throws, it catches the exception and shows a MessageBox with a code prefix such as "GA8453F", "GAIT303", "GAIT560" or "GA Extension". Execution then falls through to FormatPDFPage and the rest of the fill logic, all working with an mintPDFPage that was never set. One comment even says outright that the code goes on to fill and close the page anyway. The likely result is a second, more confusing failure from the PDF library, or a broken output file, right after the first error.

The simplest consistent fix is to return from the method in each catch block, right after the message. Rethrowing would push error handling onto callers that probably don't expect it. Wrapping the whole fill in the try would hide which step failed. I'll update that comment so it says the form is skipped. One thing still needs a look: whatever CreatePDF opened is not closed on this early exit, so I should check whether callers or a later step clean up the document.

For the ZIP, the estate/trust line always builds strEstateTrustZip + "-" + strEstateTrustZipext. I'll add the hyphen and extension only when strEstateTrustZipext.Length > 0, and otherwise use the ZIP alone, still passing it through SetStmLineData with width 10. This assumes the extension is never null. Tests should cover a missing template page (one message, no call to FormatPDFPage), a ZIP with an extension, and a ZIP with an empty extension.